The singleton accessors on UnlockBoot and GameControl are called `instantiate`. That reads like a verb, as if calling it would create something, when it actually holds the one live component. Other singletons in the project, such as P7ASave and P7AHUD, already expose `instance`. This mismatch confuses anyone reading or writing call sites, and it shows up in tests that tap UnlockBoot's buttons. The static field should be renamed to `instance` on both classes, and every caller in gameplay code, UI code and tests should use the new name. Behaviour must not change.

UnlockBoot keeps a static reference to itself named `instantiate`. Its `Init` assigns `this` to that field. The button callbacks (OnBackLobbyCheck, OnEliminateItemCheck, OnBackItemCheck, OnTrophyCheck, OnDailyCheck) re-enable buttons on `GameControl.instantiate.m_UIControl` and then hide the guide through `UnlockBoot.instantiate.gameObject`. The unlock routine works off `P7ASave.instance.PlayCount` at values 1, 3, 5, 7 and 10, with further branches after that. Each branch shows a notice, switches exactly one of the guide buttons on, points `m_Arraw` at that button and activates the guide object, all through the static `instantiate` field.

Nothing is broken at runtime. The trouble is the name. `instantiate` reads like Unity's `Instantiate`, as if it makes a new object, when it is just the live singleton. Meanwhile `P7ASave.instance` and `P7AHUD.instance` sit in the same expressions using the conventional name. The fix is a plain rename to `instance` on both UnlockBoot and GameControl. Renaming only one would leave lines like `GameControl.instantiate.m_UIControl...; UnlockBoot.instance...` mixed, which is worse than today.

I considered keeping `instantiate` as an obsolete alias property that forwards to `instance`, to soften the break. These are public static fields on MonoBehaviours inside one game project, not a published library, so every caller is ours and can be updated at the same time. An alias would just keep the misleading name alive. I also considered turning the field into a read-only property with a private setter. That is a different change: `Init` assigns it directly, and other code may rely on it being a field. I'm keeping it a public static field with the same null default and the same assignment in `Init`, so behaviour is identical.

Inside UnlockBoot, the unlock routine reads `instance.m_DailyBtn` and so on through the static field rather than through `this`. I'm preserving that as is. This is a rename, and switching to `this` could change which object is touched if the routine is ever called on a component other than the registered one. Each PlayCount branch keeps exactly the same button toggles and arrow target, only with the new field name.

Outside this file the rename has to go everywhere the old names appear. GameControl declares its own field and assigns it in its `Init`, which also calls `m_UnLockControl.Init()`. That call is probably where UnlockBoot registers itself, so the ordering stays untouched. Box uses `GameControl.instantiate` for the eliminate flow, gem cost, textures and colours. P7AHUD calls `UnlockBoot.instantiate.CheckUnLockTexture()` and `GameControl.instantiate.LoadGame/StartGame/OldStartGame`. UIControl uses it in its back-to-menu path. RankTests taps `UnlockBoot.instantiate.m_TrophyBtn`. Other scripts probably reference these fields too, so I'll search the whole project for `.instantiate` and make sure none remain. Any leftover is a compile error, which at least makes a miss obvious. I should also check for string-based or reflection lookups of the field name, since the compiler won't catch those.

For verification, compiling cleanly covers most of the risk. The existing RankTests flow should keep passing after being updated to `UnlockBoot.instance`: tapping the trophy guide button must still make `m_TrophyMissionBtn` tappable and clear the new-trophy mask. A test that pins down `UnlockBoot.instance` and `GameControl.instance` being set to the components after `GameControl.Init` would guard against the registration being lost in the rename.